The organisation sync against the partner API has no test. When no last-sync time is stored, it should ask for everything from 1970-01-01 up to today and sign the request. Sync should also run without throwing when there is no database. This needs to be pinned down so later changes do not quietly break the request.

LCOAOrgSync builds its request URL through GetUrl for a resource such as "unit". From the expected shape, with nothing configured the base path segment and partnerId come out empty. The date window should then start at 1970-01-01 and end at today's date in yyyy-MM-dd form. A timestamp and a sign parameter come after it. The test class already points SysConfig.ConnectionString at NoDatabase, so this is the state where nothing is stored. I am only adding a test here and leaving the production code alone.

The test asserts that the URL contains the fixed part up to "timestamp=". It then pulls the digits out with a regex, because the timestamp changes from run to run. It recomputes the expected sign as the lowercase MD5 of "timestamp=<value>&partnerSecret=", using the same FormsAuthentication helper the code probably uses, and checks that the URL ends with "&sign=" and that value. Finally it calls Sync() to make sure it does not throw. One edge case: a run that crosses midnight could fail on the end date.